The main window code is cluttered with redundant constructs. It casts arrays to object needlessly when passing arguments to the dispatcher, wraps a literal string in string.Format with no placeholders, and declares single-use locals that only forward a value to the next call. The wanted outcome is leaner, easier-to-read code that behaves exactly as it does now.

Two dispatcher invocations pass `(object)new object[] { }` as the trailing argument. One opens `windowModuleConfig` and the other reports `COM_CMD_AT_CHECK` with `CONNECTION_ERROR`. The cast changes nothing readable here, so I'll drop it and keep `new object[] { }`. I need to confirm that the call still binds to the same overload once the cast is gone. `RemoterMessage(string.Format("Connection error!\r\n"))` has no format items, so I'll pass the literal directly. Note that string.Format would throw on stray braces, and this literal has none, so the output text is identical. The locals `customConfig`, `readedFromDeviceConfig` and `gprsSettings` are each used once right after assignment. Inlining them keeps the evaluation order: `BuildConfig(false)` still runs before `comHandler.ConfigBuilder` is read, and `ParseGprsSettings` still runs before `DisplayGprsSettings`.

The same cleanup runs across other files. It drops redundant casts on chars, bytes and the TimeSpan, replaces `AppendFormat("{0}", data)` with `Append`, and uses `MainWindow.ProductName` in the title. That last one is a value change and needs its own check. I'm not changing any logic here. A test should confirm the config-compare path, the GPRS display, and the connection-error message text are unchanged. It should also confirm that both dispatcher calls still run their delegates.